When the callback handler or the response write fails, the local login web server should drop just that request and keep serving. Today a failed answer can still take the program down, or leave the browser with an empty reply. The next callback must still get the success page.

Right now the answer is written inside a try whose catch swallows everything, but the output stream is closed in a finally that sits outside that catch. If the method throws, or the write fails partway, closing can fail too. For example, a ContentLength64 was promised but not all of the bytes went out. That second exception escapes and probably ends the listener's loop or the process. Even when the close does succeed after a throwing method, the client gets an empty, apparently normal response instead of a failure.

So I move the close into the try, after the write, and in the catch I call Response.Abort(). Abort resets the connection without flushing, so it should not throw the way Close can. Keeping a finally with its own nested try would be noisier and would still send a misleading empty reply.

In the test, the handler throws when the query has no code. A bare request comes first, and I record its outcome without asserting on it, because an aborted connection may surface as an exception or not. The real assertion is that the following request with a code is still answered with the page, and that the port is freed after stopping, as before.